Two visual bugs in the world map. First, an effect that an object's effect cache still lists but whose entry has become null is never recreated, so the effect silently disappears. Second, when the click-land marker moves to a different tile, its bobbing animation keeps running from the first tile's position instead of bobbing over the newly clicked tile. Both effects should reliably show in the right place.

The first bug comes from a check that is too narrow. When adding an effect, WorldResMgr only pulls a new Transform from WorldPoolMgr if EffectCache does not contain effectId. If the cached transform was destroyed or returned elsewhere, the key stays with a null value, and the method treats the effect as present and only refreshes its timer. I'll widen the condition to also rebuild when EffectCache[effectId] is null. The rebuild path probably writes the new transform into the cache, and I still need to confirm it assigns by key rather than calling Add, which would throw on a key that already exists. A test should put a null entry for an id in the cache and check that a live effect comes back.

For _clickLandEffect, the first-creation branch kills any tween and starts a Yoyo DOMove from the current world position. The reparent branch only sets parent and localPosition, so the old tween keeps moving the marker between the first tile's points. I'll make the reparent branch kill the tween too, and start a fresh DOMove after localPosition is set, so it bobs over the new tile. DOKill(true) completes the old tween before the new position is set, so it can't override it. I'll update the comment to match. A test should click two tiles and check that the bob runs around the second tile.